The script-loading code has redundant `(int)` casts on values that are already `int`, namely `file.Length-4` when reading the script length and `script.Length-8` when computing the checksum. They clutter the code and hint at a type problem that does not exist. Remove them, keeping behaviour unchanged.

When the loader reads `script_len`, it passes `(int)file.Length-4` to `BitConverter.ToInt32`. When it computes the CRC, it passes `(int)(script.Length-8)` to `CRC64.Calculate`. Both `file` and `script` are byte arrays, so `Length` is already an `int` and both expressions are already `int`. In the first call the cast only applies to `file.Length` before the subtraction, which reads as though it might matter. Dropping both casts makes the offsets easier to read. The nearby `BitConverter.ToUInt64(script, script.Length -8)` call has no cast, so removing these two makes the code consistent.

Nothing about the results changes: the same offsets, the same checksum range, and the same compare against the last 8 bytes. This is cleanup, like dropping the unused local `r` elsewhere. A round-trip test on a valid script, plus one with a corrupted checksum, should give the same outcome as before.